A turbo sound effect is being added to the car game, but the global audio controls do not cover it. When the game stops, pauses or resumes all sounds, the turbo sound must follow suit, so it never keeps playing over a pause menu or after the game ends.

In AudioManager_Car, the three all-sound methods each walk a fixed set of AudioSources one after another. The stop method ends with fuelSound, ButtonSound and coinSound; Pause_All_sound pauses the same group; Resume_All_sound calls UnPause on it. The new turbo AudioSource is not in any of these groups. So once it starts it ignores the game's pause and stop calls and goes on playing through menus or after a reset. The cleanest fix follows the existing pattern: add a turboSound call to each of the three methods, rather than collecting all sources into a list. That would be a larger rework than this feature needs.

Other parts have to exist too. I still need to check that turboSound is declared and assigned on the manager, probably as a public AudioSource set in the inspector. Otherwise these calls hit a null reference. The volume slider handlers, such as OnSliderValueChange_Mainmenu_volume, probably also need to include it, and that needs a look. A test should confirm that the turbo sound stops on stop-all, pauses on pause-all, and picks up from where it left off on resume, not from the beginning.